The cell-linking test walks the grid in a roundabout way. After checking row 1 it re-enters cell-choose mode for row 1, then a helper selects row 2's grid cell and enters choose mode again before C2 is picked on the sheet. That double entry hides what is being tested and can leave the form in a confusing state. The test should go straight from row 1 to choosing C2 for row 2.

Right now the block that checks row 1's "Customer" entry and the cell colours ends by calling MasterForm.Instance.beginToCellChooseMode(1). The Pick helper then starts a new Ui.Run step that sets Grid.Rows[2].Cells[0].Selected and calls beginToCellChooseMode(2). Only after that does it select C2 on the sheet and run the row 2 assertions. So choose mode starts twice in a row, first for a row we have already finished with. That is probably why the flow is fragile, and it also makes the step order hard to follow. Selecting the grid cell through code does not seem to be what this test is about.

I will have the row 1 block end with beginToCellChooseMode(2). The next Ui.Run step then just selects C2 and continues with the existing assertions: "Sheet1:$C$2" in Grid[0, 2] and tag "3". Pick has no other use here, so I will delete it. The later steps still pin down the same thing: each choose-mode entry is matched by exactly one sheet selection, and the right row receives the address and column tag. I should check whether the remaining steps, if any, also depend on a grid row being selected.